The call presenter is harder to read than it should be. In the contact lookup for an incoming call, the outer loop variable is named as if it were a contact provider, but it holds an IContact taken from the root provider's Contacts, so readers misread what ends up in the match list. The capability-to-view code also routes values through throwaway locals. Clean this up for readability, with no change in behaviour.

In _obtainContactForCall the outer foreach walks _model.RootContactProvider.Contacts and names each item "provider", even though it is typed IContact. The inner loop checks that item's child contacts for IUnassociatedContact entries that are IPhoneNumberContactEntry and match ACall.RemoteNumber, and on a match it adds the outer item to matchingContactList. The comment then speaks of the "enclosing provider", which compounds the confusion: someone scanning this would think providers are being collected rather than contacts. I rename the variable to parentContact and reword the comment to say "enclosing contact". The loop logic, the type checks, the matching call and what gets added all stay exactly as they are. In the capability update, answerVisible and hangupVisible exist only to be assigned to _view.AnswerAvailable and _view.HangupAvailable, so I assign the masked TelephonyCapability checks directly.

This belongs with a broader tidy-up across the presenters; the contacts presenter, for example, loses casts to IContact and IContactProvider that appear redundant. I keep the edits purely cosmetic and avoid touching lookup semantics, because changing which contacts are returned, or how many times each one is added, would need its own review. A test should confirm that the list of contacts produced for a given remote number is identical before and after, and that AnswerAvailable and HangupAvailable still follow the Answer and Hangup capability bits.